When a saved game is restored, a networked beam skill that is already on the field casts its beams again, because restoring re-runs its initialisation. A skill saved mid-cast can also be left on the field indefinitely. Restored skills should not repeat their effects and should still clean themselves up.

Today InitExtraObj unconditionally starts CreateBeam_Process, and only the end of that coroutine sets destroy_timer to 1.0f. Restoring goes through PreRestoreState, whose base implementation probably runs InitExtraObj again, so a restored beam object fires a fresh round of beams and damage. If the save was taken mid-cast, the original coroutine is probably not resumed, so destroy_timer is never set and the object may linger. I'll keep a private isRestored flag. It has to be set in a PreRestoreState override before calling base, since InitExtraObj runs inside that call. InitExtraObj will then skip the coroutine when the flag is set.

I prefer this to tearing up InitExtraObj, because the rest of base initialisation should still run on restore. In RestoreState, after base, I'll set destroy_timer to 1.0f only when it is zero or below. That way a timer already saved as counting down is kept. The other skills that cast this way, such as the sword, explosion, quake and heal skills, need the same treatment. A test should restore a mid-cast skill and check that no new beams spawn and that the object is removed.